The chart helpers ChartInit and ChartAdd in the app's static command layer are hard to read. ChartInit wraps its whole body in a locally built Action delegate that it creates and calls only once. Both methods use opaque variable names such as ss, ss1 and s. I want the two methods to read plainly and consistently with each other. Their behaviour must stay exactly as it is: the same comma splitting, the same chart replacement and update, and the same "ok" return value. That way later maintenance of the chart commands is easier and less error-prone.

ChartInit takes a string s, builds an Action<string> lambda, and immediately invokes it with s. Inside, it walks the string with IndexOf(",", n). Each substring goes into an ArrayList, and the scan stops when no comma remains. The list is then copied into a string array. The existing static chart is disposed if it is non-null, and a new Chart is built from the array. ChartAdd does the same splitting but converts each piece with Convert.ToDouble cast to float and passes the array to chart.Updata. The lambda in ChartInit adds nothing: it captures only the static chart, runs synchronously, and is never stored or passed anywhere. So it is indirection without purpose.

I plan to inline the lambda body straight into ChartInit. I am renaming the parameter to str so the body reads the same as before without the inner parameter. I am also giving descriptive names in both methods: parts for the ArrayList, names for the string array in ChartInit, and values for the float array in ChartAdd. The XML doc param tag has to follow the rename. I considered pulling the shared splitting loop into a helper, or swapping it for string.Split. I am not doing either here. Split handles a trailing comma and the empty string differently from this loop. This loop stops after a trailing comma without adding an empty element, and yields nothing for an empty input. I want zero behavioural change in this pass.

The edge cases stay as they are. An empty string still produces an empty array. A trailing comma still drops the final empty piece. Consecutive commas still produce empty entries, which ChartAdd will still fail to convert. ChartAdd still assumes chart is non-null. Callers use these methods by name and positionally, so renaming the parameter probably doesn't affect them, though named-argument callers would need a look. A test should pin down that ChartInit("a,b,c") builds a three-series chart and returns "ok". It should also check that ChartAdd("1,2.5,3") passes {1, 2.5, 3} to Updata. Finally, it should cover the trailing-comma and empty-string splitting behaviour.